The lowest talent tier is being renamed from "Basic" to "Common" across the codebase, matching how designers and the UI already talk about it. The package-discovery talent still checks for the old name. It needs to keep turning commons into rares and epics after the rename, and the project must still build.

The rarity enum now lists None, Common, Rare, Epic, Legendary, Mythic and then the special markers, so `TalentRarity.Basic` no longer exists. In DiscoverTalentPackageTalent, three checks still compare against it. The first reroll loop only tries `TryRerollIntoRareTalent` on basic talents while `raresAdded < total_rare_talents`. The second loop only tries `TryRerollIntoEpicOrAbilityTalent` on basic talents. The validity filter throws away anything that is neither basic nor rare. These checks will not compile against the new enum.

Each check maps one-to-one onto `TalentRarity.Common`, and the logic stays exactly as it is. I don't want to add an alias value or change the comparisons, because the comment already says "commons or rares". The other usages of the enum still need a look; PlayerClass, for example, already uses `PoolSizeByCommonTalent`. Tests should confirm that class pools produce a talent of each pool rarity, Common included, for every class.